Today, moving a field before another and then moving it again produces log entries that run together. The second drop merges into the first instead of being recorded on its own. Each structural move should appear as its own log entry, so that the history shows every step that was taken.

The test I am adding defines FxMv2 with the fields A, B and T. It then moves T before A, and then moves T before B. The last two log entries should name A and then B as the field. At present the transaction that a structural change fills in keeps whatever merge ability it had. A following transaction on the same target can therefore fold into it, and the first drop disappears into the second. The fix belongs in the navigator helper that assigns the current node and adds values for structural changes: there I set CanMerge to false. Only property-value updates should merge. Moves and other structural changes stay distinct.

I am changing this in the same pass as the Persist rework, which now logs only when the document changed. A move still marks the document as changed, so its entry is still written. The test uses Log(2) and reads the "field" value of each entry. That pins down both the order of the entries and the fact that there are two of them. If I judged by the entry count alone, a merge would slip through.